If a player picks a character in the store for a level, leaves with Back, and then chooses a different level, the earlier pick's cost is still charged when the game starts. Choosing another level should drop that pending spend, so points are not lost for a pick that never takes effect.

When a map button is clicked, UI_Map copies the chosen level's mainCharacter, subCharacter and ammo into uiStore. That replaces whatever the player chose earlier. The store's pending cost array, _costPoint, is left alone. StartGame subtracts the total pending spend from currentPoint, so a BYAKUREN pick made on level 2 and then abandoned with Back is still paid for when a lower level starts immediately. The characters come from the level, but the charge comes from the old pick. That mismatch is the bug.

The fix is to zero both entries of _costPoint right where the level's pair is assigned. That keeps the reset tied to the moment the pick is overwritten. To do this, _costPoint in UI_Store has to become public. A reset method on the store might be cleaner, but making the field public is the smallest step. I should probably check that nothing else keeps its own copy of the total. A test should open the map with 100 points, pick in the store on level 2, go Back, and start level 1. It should then check that the points stay at 100 and the main character is the level's CIRNO.